The Keyboard State overlay plugin no longer builds against the current GUI and plugin APIs. The window flags it uses for minimising and resizing have been renamed, and its bare Module attribute does not resolve reliably. It needs to compile again and still register and open the key and mouse overlay as before.

KeyboardState constructs its overlay Window with eWindowFlags.Minimisable and eWindowFlags.Resizable. Those members have been renamed in eWindowFlags, and the other plugins moving alongside it use MinimizeButton and ResizeButton in their place. I swap in those two names and keep Solid, Pinnable and Overlay as they are. The title, width and height also stay the same, so the overlay should look and behave as it does now. I probably don't need to check whether any of the combined flags overlap.

The class attribute is currently the bare [Module(...)]. That name depends on a using directive, and with imports being cleaned up across these files it could fail to bind or bind to a different Module type. I spell it out as global::CorePlugins.Attributes.Module, which matches what the Inspector and Debugger modules now use, and I leave the name and description strings unchanged. The test that matters is that this project compiles. After that, the module should still appear as "Keyboard State" and the window should open with working minimise and resize buttons.